When you click the site-refresh menu item in CreatePic5, the form fades out, switches to the web preview, maximizes and fades back in. But the category and juke box captions keep their old values. They should be reloaded from the lists server as part of the same refresh, so the preview matches the current lists.

SiteRefreshCat_Click fades the form out and hides the menu layout behind the web preview. It then maximizes the form and fades it back in. After that it swaps the timers: Timer9 and Timer13 are turned off and Timer2 and Timer18 are turned on. Last, it decides where focus goes. Nothing in that path reloads the links, so the category and juke box captions come from whatever load happened earlier. I will call SiteRefresher directly after the timer swap, before the focus handling. At that point the form is back at full opacity, the preview layout is in place, and the new timers are running. The captions should therefore fill into the layout the user sees. I will also update the summary comment to say the links are refreshed.

One risk still needs a look. SiteRefresher talks to the lists server, so I have to check whether it can block or throw. The handler's Try should catch a throw, but a slow server call would hold up the focus handoff. A test should click SiteRefreshCat and confirm the captions reflect fresh list data.